Subtitle text never appears on screen: characters of both dubbed and undubbed lines come out invisible, and the component's start-up setup appears never to run. Subtitles should show up, dubbed lines in their configured colour (white by default) and others in grey.

Each character in `_SubTitle` is wrapped in a rich-text colour tag. The dubbed branch appends "BBB99C00" after `_hexRGB`, and the undubbed branch uses "7C7C7C00". The undubbed tag ends in a zero alpha byte, so it is fully transparent. The dubbed tag is either transparent or malformed, depending on what `_hexRGB` holds. Either way nothing shows. I'll make both tags plain six-digit RGB, with `#` + `_hexRGB` for dubbed text and `#7C7C7C` for the rest, in both places that build the string. Adding an opaque alpha would also work, but plain RGB is simpler and already implies full opacity. Separately, the setup method is named `OnStart`, which Unity never calls. It should be `Start`. Probably that is what clears the text and begins the reveal.

The test will attach a `Text` and a `_SubTitle` to a new GameObject. It will feed one dubbed line "ab" through `SetLines` and pump frames until the text fills. Then it asserts the exact white-tagged string. That checks both that `Start` now runs and that the tag format is correct.